When installing game content fails, the error panel appears, but the existing test never checks that the user can close it with the keyboard. I want the test to confirm that pressing Escape closes the error panel, so users are not left stuck in front of a failure message.

The test already covers the failed install: the message label reads "Installing game content failed", the panel is visible, and no action-button progress is recorded. After that it only checks that no command is still executing and that the missing app's Python file was not written. Nothing exercises dismissing the panel. I plan to build a WM_KEYDOWN message (0x100) for Keys.Escape against the form handle. Then I call MainForm's non-public ProcessCmdKey through reflection, because that is the path a real key press takes and the method is not public. I assert that it returns true and that errorPanel is no longer visible.

I leave the checks on the executing command and the file after the new ones. That way they also confirm that dismissing the panel does not restart anything or write files. In the test harness I set Settings.FirstClosed, so closing the window does not save the tests' settings. Separately, the zip text helper should write UTF-8 without a BOM.